The stage tests reach into the game instead of playing it. They call lobby methods directly, reset an SDK singleton by hand before each run, hard-code prize amounts, and only check that wind is non-zero, not that it moves the shot. Several player-visible flows have no coverage: levelling up on a stage clear, confirming a time-race result back to the lobby, restarting the mini game, and leftover score popups. The tests should start stages and modes through the same taps a player uses and assert what the player sees. That way they catch real regressions rather than tracking internal details.

Today `Enter` releases `ExtraSDKManager.Instance` by hand, takes the `MainLobbyController` returned by `Play.ToLobby()`, and calls `OnEnterStage` with a stage row from `GameDataBase`. The time-race and mini-game tests do the same kind of thing: they release the SDK manager and call `OnEnterSingleMode` or `lobby.OnStartMiniGame()` directly. This skips the stage popup and the mini-game button entirely. A broken binding there would go unnoticed. I want `Enter` to go to the lobby, apply the save arrangement, and then tap `LobbyStageViewContainer.OnSelectedStage` with the stage number followed by `LobbyStageViewContainer.OnStartStage`. The mini game should start with a tap on `LobbyTimeRaceViewContainer.OnStartMiniGame`. I am dropping the manual `Release()` calls as well. The harness probably already gives each test a fresh SDK bridge, so I need to confirm that before relying on it.

Some assertions are too weak or too brittle. The wind test only asserts `windVector` is non-zero, which says nothing about physics. Instead I fire at the centre at z 20, find the `BulletController` parented under `TargetCore`, and require that its `hittedPosition`, projected onto the screen plane, lies along the wind direction by more than 0.005. That only means something if `Fire` aims precisely. Its loop currently stops once the aim error is under 0.03, which is looser than the drift I am measuring, so I am tightening that to 0.005. The board-moves test asserts a score of exactly 10 after one hit. I would rather record `currentScore` first and expect ten more, so the check doesn't depend on where the score starts.

The clear-bonus test hard-codes 200 and 400 coins. Those numbers are really stage data. I am reading the prize from the `PrizeLabel` text before watching the video. Then I expect the dialog to say "You got {prize} coins.", gold to rise by that prize, and the label to show double. The firing loop currently exits on `InGameFlowState.End`. I am changing it to stop once `currentScore` reaches 100 and then run the remaining stage time plus five seconds. That way success is reached by the stage's own ending, not by whatever state the loop happens to see.

Next, the missing flows. I am adding a level-up test that enters stage 1 with `currentStageIndex` 1 and `expValue` 50, then fires until the stage ends. It checks that `levelupGroup` shows "2" in `Level/LevelLabel`, and that a little later the user's level is 2, `UnlockNewItem` is active, and the progress label reads "30/200". The time-race test gains a tap on `OnResultConfirmSingleMode` and must land in the `1_Lobby` scene. Its go-label check should also cover `readyLabel`, since either lingering would be wrong. The mini-game test taps `OnRestart` and expects a hidden result group, a score label of "0", and ten bullets again. The single-shot stage test waits one more second and requires that no `ScorePointPopup(Clone)` remains.

Some scaffolding changes alongside this. The board builder no longer takes a `headRing` flag and always makes rings 10 down to 1. The stage scene root becomes `InGameControllerContainer`. The battle wiring stops renaming the multi view container. Tap paths resolve by object name, so those names matter. The battle tests also let a departing rival's messages play out in `Dispose` instead of clearing packet handlers up front. I still need to check that the lobby's stage and time-race containers are reachable by the names I tap.

Edge cases: the wind check needs the shot to actually land on `TargetCore`, otherwise `Single` throws. The clear-bonus loop is capped at 20 shots. The level-up numbers depend on the stage's experience reward, so if that data changes, the "30/200" label is what should flag it.